When a customer activity is saved with no activity id supplied, the save does not handle it as a new activity. Only an explicit id of zero creates one, and only then are the activity date, master customer and sub-customer filled in. A missing id and a zero id should both mean "create a new activity," with those fields set consistently.

Right now the operation checks `add.ActivityId == 0` to decide whether to call `AddNew()` on the customer activities collection. `ActivityId` is nullable, and a lifted comparison of null with zero is false, so a null id falls into the other branch, which presumably looks up an existing record. Later, the block that stamps `ActivityDate` with `DateTime.Now` and copies `MasterCustomerId` and `SubCustomerId` is guarded by `HasValue` and then `Value == 0`, so a null id skips it too. The two checks agree with each other, but together they treat "no id" as an update rather than an insert.

I'll make both places use the same test: null or zero means a new activity. I'll also flatten the nested `HasValue` check into one condition, so the creation decision and the field initialisation can't drift apart again. I won't coerce null to zero up front, because the nullable type is probably deliberate upstream. Tests should cover a null id creating a new record with date and customer ids set, a zero id doing the same, and a non-zero id updating without overwriting `ActivityDate` or the customer ids.